Choosing "channel properties" from a graph's right-click menu opens the properties of whichever node is focused in the active archive's tag tree, not of the channel that was clicked. When a page holds channels from several archives, or the tree focus is elsewhere, the dialog describes the wrong tag. It should always describe the clicked channel. The viewer's interval selection, box zoom, scale dragging, back/forward history, cursor readout, legend, scale modes, pages and values list also need automated tests, and the test archive fixture must write day files under the name the reader actually looks for.

Today channelPropertiesItem_Click builds the PropertiesForm from _mainForm.ActiveUnit.tree.FocusedNode. That has nothing to do with the graph under the mouse. It is whatever node the active archive's tree has focused. The graphics page is not tied to one archive, though. A page can show a tag from "Папка" next to a tag from a second archive, and the tab control picks which archive counts as active. So right-clicking the second archive's channel while the first archive's tab is selected shows properties from the wrong tree, and possibly for an unrelated tag.

The popup handlers already track the clicked channel in _focused, and each Graf carries its _node. The direct fix is to open PropertiesForm with _grafs[_focused]._node. I prefer this to syncing the tree focus on right-click and still reading FocusedNode. That approach would still depend on which unit is active, and it would move the user's tree selection as a side effect. Reading the node from the graf keeps the dialog tied to what was clicked. I should check that _focused is always set by the right-button panel_MouseDown before the menu can open. If nothing is under the cursor, the index may be stale or out of range, and that path needs a look.

For coverage I want tests that drive the viewer through its private handlers, the way the existing tests already do. One thing in the fixture bothers me. It writes each day's data as "f.zip", but the reader probably looks for a file named after the tag's table. So older days may never have been loaded from disk at all. Naming the file table(F) + ".zip" makes the archived days reachable, and then loading-by-day becomes testable.

The first new test checks the interval dialog, back/forward, box zoom and scale dragging. Initially only the last 36 hours are loaded, so the older day is empty and min/max are 70 and 95. After choosing a two-day interval, the older day holds 100 and 60 and the range becomes 50..100. Back and forward must restore and reapply those ranges. A box dragged over 9..13 h should land the view roughly around that window. Dragging the scale rightward must move LeftSideTime earlier. After two backs, both today's values and the old day's values must still be exactly one copy each, so revisiting a day does not append duplicates.

The second test covers the scale modes and the cursor. With all data loaded, the scale should span about 50..100. With visibleRangeScaleButton checked, it should follow the visible 70..95. A mouse move followed by panel_PostPaint should paint Beige boxes for the value next to the cursor and for the time at the top. The legend button must open a LegendForm. I keep the pixel checks to loose counts and ranges, because exact layout is fragile.

The third test covers pages and the properties fix. Adding a page through the "+" tab must add a GraphicsPanel and set the existing tag's State to 0. Switching pages must swap which tags are active, and deleting a page must restore them. With the first archive's tab selected, I right-click at the second graf's height and open the properties. The dialog must read "Тег 1", which the old FocusedNode lookup would not guarantee. Finally, listItem_Click with _focused forced to 0 should list the three visible values with their statuses in a ValuesForm.